The supplier maintenance test leaves part of the saved record unchecked. Today it checks only name, RUC, phone and district in V_Proveedor. It does not fill in an address, and it never checks the address or the status. So if the supplier form stops saving the address or the "Activo" state, the test still passes. The test should enter an address and confirm that both fields are stored. Separately, the customer sales query test should narrow its date range to the single day the test sales happen on, so it does not depend on a whole month.

The supplier helper fills txtNombre, txtdoc, cboestado, the department, province and district, and then saves. txtdireccion is left empty. The assertion builds a concatenated string from V_Proveedor holding only Proveedor, nROrUC, Telefono and Distrito, ordered by Prov_id. It never looks at Direccion or Estado. So a break in how frmProveedor writes the address, or in how the selected state lands in the view, would go unnoticed.

I'll have the helper type an address into txtdireccion. I'll make it "Av. " followed by the RUC, so each supplier gets a distinct value that I can predict without adding new parameters. Then I'll add Direccion and Estado to the concat, in the order name, RUC, address, phone, status, district. I expect "Activo" for both suppliers, because the helper already picks that text in cboestado. Supplier B has no phone, so its phone segment stays empty between the separators, and that has to stay that way in the expected string. Concat with an empty string is fine, but if Direccion or Estado could come back NULL the whole row would become NULL. That would also count as a failure I want caught.

For frmConsultaVentasCliente, the range from 1/1/2014 to 1/31/2014 is broader than needed. Setting both dtFecha1 and dtFecha2 to 1/14/2014 ties the query to the sales' day. It also checks that a single-day range with equal bounds still returns the rows. That depends on how the form treats the upper bound, so it is worth pinning down. I'll add a comment saying both bounds are that day.